The pattern's name lives behind a member called `cv`, and that name says nothing about what it holds. Anyone reading the designer forms has to guess that `mPattern.cv` is the pattern's display name. It should read plainly as the pattern name everywhere it is used, with no change in behavior.

`mPattern.cv` is read and written in many places. In this file, `ReloadPattern`-style loading copies it into `txtName` while `mIsLoading` is True. The save path assigns the chosen name to it. `SendPattern` puts it into the "Download … to slot #" prompt. Other forms use it the same way: the Designer, DesignerCP1L, DesignerTC and Graphical forms load it into `txtName`, set it from `txtName` before `Validate`, and compare it with the tape file name to enable `mnuTapeGraphs`. The name is opaque. The `Jalmeria.Pattern` class exposes the same value as `Pattern`, so I'll switch every caller to that member rather than adding yet another alias.

This is a pure rename of accesses, so no logic changes. The tape path built from `txtName.Text` and the name-match checks should behave exactly as before. Since unresolved members compile-fail in VB under Option Strict, I need to search the whole project for leftover `.cv` uses. A test should confirm that loading, saving, sending and tape-graph enabling still round-trip the name.